The Game scene that the example builds does not set up the pause button, the debug panel or the swipe trail the way the game's scripts expect. Play-through checks of pause, taps and swipes need that scene to behave like the real one, so these three objects should be built correctly.

Right now the scene builder adds the pause button and the debug panel to the canvas as plain rect children, with nothing more set up. The swipe trail is a bare object made at the origin, with a TrailRenderer added to it. The other UI pieces go through the panel helper, and the touch effects go through Effect. So these three are the odd ones out. They probably lack the layout, or the effect-style setup, that the game's scripts rely on when the UI toggles them or when a swipe draws the trail. Tests that press pause, tap fish and swipe through them will probably trip over that.

I want the two UI elements built by a small canvas helper that makes them proper overlay elements, as the panels already are. I want the trail built through Effect, like the touch-miss effect, rather than hand-rolling each case at the call site. The TrailRenderer still goes onto the trail afterwards. Tests should cover these cases:
- Pausing shows the pause panel.
- The debug panel and pause button stay usable.
- A swipe produces the trail.
- A tap on empty water still registers as a miss.